On Mono, UI tests that answer dialogs from a timer sometimes act on a dialog too early. The dialog is already visible during its Load, while a wait is still in progress. The tests should act only once the dialog has really finished loading, so that they stay deterministic on Mono.

Today the timer tick picks the last visible FormDialog that has not been handled yet. It skips that dialog while any FormWaiting is visible. Under Mono the dialog is shown while its Load is still running. A wait started inside that Load pumps messages before its wait window appears, so our tick can run with no FormWaiting visible even though a wait is open. The test then drives a dialog that is half loaded. Checking only for a visible form cannot catch that gap. I'll also gate on WaitingManager.OpenCount being greater than zero. That count probably tracks open waits regardless of whether their window is up yet, but I need to check how it is incremented.

I keep the existing visible-FormWaiting check as well, because it is harmless. The same guard has to go into the similar tick handlers in the server tests: the two dialog handlers and the pick handler. A test should pin down that a dialog whose Load opens a wait is not handled until that wait closes.